The tolerance band and the injector pulse-width lower limit both depend on the thermal load maximum, _thermalLoadMax, which has nothing to do with either of them. A tolerance percentage should always be a fraction of 100. The minimum accepted non-zero pulse width for actuators 1 and 2 should be a fixed 100 µs. When the thermal setting changes, tolerances and pulse-width range checks shift without warning. That gives wrong pass/fail bands, and valid pulse widths are rejected or invalid ones accepted. These values need to be fixed.

CalcTolerance computes value ± value × (percentage / _thermalLoadMax) and clamps the minus side at zero. Its own comment uses a divisor of 100 for the worked example: 500 at 10 percent gives 550 and 450. So the divisor is plainly meant to be 100. It only agrees with that when _thermalLoadMax happens to equal 100. The pulse-width checks for injector 1 and injector 2 use the same field as the lower bound, rejecting a non-zero width below it. The comment there describes a range ending at 22000 µs, which is max_W_Pulse_Width_Us. It looks like one magic number, 100, was tied to an unrelated field that shared its value.

I'll write the literal 100.0 in all four places. That decouples them from the thermal setting. The double literal keeps percentage / 100.0 in floating point even if percentage turns out to be an integer. I'll also update the two comments so they state 100 instead of the field name. I'm not adding a named constant. These are two different concepts, a percent divisor and a minimum pulse width, and one shared name would repeat the same mistake. _thermalLoadMax itself stays as it is. Whatever real thermal logic uses it still needs a look to confirm it isn't affected.

The edge cases stay the same. A width of exactly 0 is still "off" and allowed. A width of exactly 100 is accepted, because the comparison is strictly less than. A percentage of 100 or more still clamps the lower tolerance to zero. Tests should pin down 500 at 10 percent giving 550 and 450, with _thermalLoadMax set to something other than 100. They should also show widths of 99 rejected and 100 and 0 accepted for both actuators.